The DTM interfaces have gained many members: optional facets such as channels, device and instance data, process image, reporting and ports, the active type, trace level and role access, plus operations for initialisation, loading data, enabling and stopping communication, and querying supported types, device identity, DTM info, bitmaps and icons. The sample DTM and its information object in the CLR extension tests no longer implement the full contract, so the test project does not build. The samples need to satisfy the current interfaces again without pretending to offer features they lack. Tests also need to be able to change the sample's GUI label.

The test file holds a minimal sample DTM and a `SampleDtmInformation` class, and probably also helpers such as the class described as being in the DTM assembly but no DTM. The sample has a fresh `DtmSystemTag`, a fixed `DtmSystemGuiLabel` of "Sample", a `DtmInformation` instance and a few async members such as an empty `EndRelease`. `SampleDtmInformation` has no members at all. These classes existed only to be found and handled as DTMs, so they implemented just enough to compile.

The interfaces have grown since then. The interactors in the interaction-management layer now forward `ActiveType`, `Channels`, `ChildDtmEvents`, `CommandFunction`, `Comparison`, `DeviceData`, `DtmMessaging`, `EnableCommunication`, `BeginStopCommunication` and more, and the info builder forwards `BeginGetSupportedTypes`, `GetDeviceIdentInfo`, `GetDtmInfo`, `GetFdtBitmap` and related calls. So the sample types no longer satisfy `IDtmInformation` or, probably, `IDtm`. That is a compile break, not a behaviour bug, and it has to be fixed where the samples live.

I want the samples to say plainly what they offer. Optional facets, which are properties such as `Channels`, `DeviceData`, `ProcessImage`, `Reporting`, `Ports` and the custom-configuration facets, return null, because null is how a DTM says it does not have a facet. `GetDtmRoleAccess` returns null for the same reason. Operations such as `Init`, both `LoadData` overloads, `InitData`, `EnableCommunication`, the stop-communication pair and every method on `SampleDtmInformation` throw `NotSupportedException`. An empty body or a made-up return value would let a test pass by accident. A mocking library or a shared base class are other options, but the samples are plain types that discovery code inspects by reflection, so keeping them as concrete classes with expression-bodied stubs is the least surprising choice. One short comment above the block covers the intent.

A few details need care. `TraceLevel` has a setter on the interface, so it becomes an auto-property, not a throwing stub. The two events, `ActiveTypeChanged` and `DeviceTypeCheckFinished`, are declared and never raised, which may produce an unused-event compiler warning. I should check whether the test project treats warnings as errors. The new types come from `Fdt.Frame` and `Fdt.Frame.Storage` (`IFrame`, `IDataset`, `ICommunicationChannelProxy`), so those usings are needed. Several facet types share short names across namespaces, so I qualify them, for example `Cynorix.Dtm.Network.IPorts` and `Cynorix.Dtm.IO.IProcessData`. `System.Drawing.Bitmap` and `Icon` are also written out in full to avoid pulling in another using.

I also make `DtmSystemGuiLabel` a settable auto-property that defaults to "Sample". The interface only needs a getter, so that still satisfies it, and the default keeps current expectations intact. This probably lets tests that check label propagation set a distinct value. Whether any test uses the setter yet still needs a look.

For tests, the main point is that the project builds and the existing suite still passes. Discovery should still find the sample DTM and still reject the non-DTM class. Reading the sample's tag, label and information object should give the same results as before. It would help to assert that a null facet is handled gracefully by whatever wraps the sample. If a test writes the label, it should check that the new value is read back and not the default. No test should drive `Init` or the communication operations on this sample, since they are meant to throw.